The test helper that records a plate created by a joint's rule always makes a 300 by 100 plate sitting at the world origin with the default orientation. So tests can't describe where a created plate sits, how it's oriented or how big it is. Tests need to set all of these so they can check joints that depend on plate geometry.

Today `CreatedPlate` accepts only a role, a material and a thickness. It builds a `CS3dClass` whose origin is hard-coded to (0,0,0) and leaves the axes at their defaults. It then constructs a `PlateClass` with a fixed length of 300 and a fixed width of 100. Any rule or check that reasons about plate position, direction or extent sees the same fake plate every time. That probably hides geometry-dependent behaviour the tests ought to exercise.

I'll take length, width, origin, x axis and z axis as parameters alongside thickness. Plain double arrays keep the call sites terse and match how the existing `P` helper already turns arrays into points. For the axes I'll add a small `V` helper that turns arrays into `Vector3dClass` instances. Setting XAxis and ZAxis lets the coordinate system determine Y. I'm assuming, probably correctly, that the axes passed in are orthogonal, and I won't validate them. The doc comment should state the convention: the plate is centred on the origin, its length runs along xAxis and its thickness along zAxis.

Every existing caller of `CreatedPlate` has to be updated to the new signature. A test should pin down that a created plate's placement and dimensions reach the code under test unchanged.